The F28 achievement test only proves half the flow. It checks that kills past the goal make the server finish achievement 2 once, and that a fresh load reports it as finished. It never checks that the player can actually claim the reward. The test should go through the real achievement panel the way a player does: open it from the menu's achievement item, open the first kind, select the finished entry and press the award button. It should then confirm the bonus is granted exactly once, the button is disabled afterwards, and the server records the achievement as claimed.

Today the test kills past the goal and waits for GetNotAwardAchievementNum to reach 1. It asserts one CP_EXTRACT_ACHIEVE and that the role's entry for templateidx 2 has isget 0. It then calls LoadAllAchievementFromSrv directly, waits for CP_LOAD_ACHIEVES to go up by one, and checks that GetCurrentShowAchievementData contains a finished id 2. That proves the data is finished, but nothing tells us claiming works. The reload step also calls controller code directly instead of going through anything the player touches.

I plan to replace the reload half with a walk through the UI. The entry point is OnMenuItem_Achievement_Clicked on m_MainScene, the same thing the menu item calls. I wait for the first kind cell under AchievementPanel(Clone)/AchievementView/Node(Clone) and tap it, which should open AchievementChildPanel. I wait until its ChildNode(Clone) has exactly two children. I don't rely on the finished entry sitting at a fixed index. Instead I pick the one child whose HasFinish object is active, using Single so the test fails if zero or two look finished. Then I click it with UICamera.Click and tap RightContent/AwardBtn.

Afterwards I assert three things. The award button's UIButton goes to not enabled, which I poll with Frames because the server round trip is asynchronous. The role's entry for templateidx 2 has isget equal to 1. Exactly one CP_GET_ACHIEVE reached the server, which is the "once" in the new test name.

The "two children" count is my assumption about how many achievements this kind holds in the test data. That still needs a check against the table, because a wrong count just times out. I also need to confirm that FindChild and Enumerable are available, so the file probably needs a System.Linq using. I'm renaming the test so its name says the bonus is claimed once, not that a reload shows it finished.